UI panels that wait for server data each check a different, response-specific "done" state. This file compares against CCGetAchStatusResponse.State.DONE and pulls in several using directives it no longer needs. The mission panel should use the project-wide net-data success state like the other panels, so the loading and readiness logic stays consistent and the file stops depending on unneeded namespaces.

Right now the mission panel's PanelUpdate and SetMissionInfo compare Game_NetData.Event_CCGetAchStatusResponse.Real_NetDataState against CCGetAchStatusResponse.State.DONE. That ties the panel to a per-response enum. The wider effort moves every panel onto a single shared NetDataState with a SUCCESS member. The mail box, super sale, daily store, battlefield chest and daily bonus panels all switch from their own OK/Finish/Complete/NORMAL values to NetDataState.SUCCESS. Real_NetDataState is probably retyped to match, so the old comparison would likely stop compiling. I swap both checks to NetDataState.SUCCESS and keep the needWaitForNetData flow as it is.

While here I drop the usings for Cfg, com.nucleus.h2.logicservice_tentacle and DG.Tweening, the way the other files drop DG.Tweening. I still need to confirm nothing in this file uses Cfg types or tweens, and whether removing the protocol namespace leaves the ProtocolBuffers using needed. A test should check that the loading indicator hides and the mission info fills in only once the state reaches SUCCESS, and that any earlier state keeps needWaitForNetData set.